The equip-panel refresh in QhJjManager checks the window name twice, once in the SrcQhEquip/NewQhEquip chain and again in a separate block just to refresh the advancement (JJ) info. Make the source-equipment branch do all of its own work in one place, with no change in behaviour.

At present the method picks a branch with "SrcQhEquip" == pwndname or "NewQhEquip" == pwndname and sets the grade and name labels on leftTrans. After that chain, it tests "SrcQhEquip" == pwndname a second time only to call SetEquipJJinfo(equipid). The second test is redundant. It splits the source-equipment handling across two places, and a later edit to one of the two conditions could quietly leave the two out of step.

I am moving the SetEquipJJinfo call to the end of the SrcQhEquip branch, after the dengji1 and Name1 labels are set, and deleting the trailing if. The order stays the same: the call still runs after those labels. The NewQhEquip branch and any other pwndname still never reach the JJ refresh. A check should confirm that opening the source slot still fills the advancement info and that the new-equipment slot leaves it alone.